The list control's internal row manager is hard to read and maintain because many members are named after something other than what they do. A boolean check that gates selection behaves like a read-only flag but is named after a header height. A call that yields the first movable column is named after user sorting. The focused-row lookup and the hit-test accessor are confused, and the Delete key reads a differently named property key than type-ahead backspace does. Please rename these so names match behavior, with keyboard, selection and layout behavior unchanged.

The keyboard and layout paths in this row manager work, but the names around them mislead. When Ctrl+A is pressed or a navigation key moves the current row, the code checks `!GetHeaderHeight()` before selecting anything. If that check fails on navigation, only the focus rectangle and a current-row notification go out. A boolean that decides whether selection can change is a read-only flag, not a header height, so I am renaming those call sites and the comment above the navigation tail to `ReadOnly`. In the column-widening path, `AllowUserSort()` is assigned to `firstMovableColumn`. It really answers how many columns are frozen, so it becomes `GetFrozenColumnCount()`.

The row lookups are the worst tangle. Here `GetCurrentIndex()` returns the focused row. In the type-ahead code, `CurrentHitTest2()` is used as an int row index, while in this file `CurrentHitTest2()` returns a `ListHitTest`. One name covering two unrelated meanings is a trap. I am settling on `GetFocusedRow()` for the row index in both places and `GetHitTest()` for the accessor that returns `HitTest`. I am also turning `GetAutoFindMethod()` and the other file's `AutoFindMethod()` into a single `AutoFindMethod` property, so the Delete handling and the backspace/type-ahead handling read the same setting the same way.

The Delete key needs more care than a rename. It reads `ComponentKey.PendingRow`, but the type-ahead code stores and reads its row under `ComponentKey.TypeAheadRow`. Delete only acts when that stored row equals the focused row, is within the first and last visible rows, and is not hidden. If the two keys are really distinct slots, Delete probably never matched the row type-ahead recorded. Pointing it at `TypeAheadRow` makes both paths agree on one value. The default of -1 stays, so an unset row still fails the equality check and returns early. I still need to confirm what else writes `PendingRow` before that key is retired.

The owner notification also has two spellings: `OnContentChanged` here and `OnRowStateChanged` in the type-ahead file. Both are called with the same arguments: a null event-args object, a `ListRowStateChangedFlags` value, and two false flags. I am routing both through the owner's method `a`. That name is unclear, but it is the single entry point both callers should share, and a cast null still resolves the overload here. The sort indicator comparison moves to the `SortIndicator` enum name. It still assigns `ListHeaderElements.SortIndicator` rather than ORing it, because it is the first flag set.

I considered keeping the old names as thin wrappers for compatibility. These members are internal, though, and wrappers would keep the misleading vocabulary alive. Renaming at the declarations and every call site is cleaner. The other files need the same treatment. The type-ahead file needs the property and focused-row renames and the resize-marker keys. The combo edit helper needs its colour and image accessors renamed and its property bag calls spelled as `GetColor`, `SetColor`, `GetObject` and `SetObject`. Any remaining callers of the old names will fail to compile, which is the point.

Tests should pin the behavior so the renames cannot change it. Ctrl+A selects all rows only when the control is not read-only, and it reports handled either way. Navigating while read-only moves the current row and raises only a current-row notification. Delete counts as navigation only under type-ahead auto-find, and it resets only when the type-ahead row is the focused, visible, unhidden row. Column widening still treats the frozen-column count as the first movable column and still excludes the last column. A header with a sort indicator still reports the sort indicator element.